When a user reaches the home screen, the daily login bonus never appears. Nothing asks the server for today's bonus when home opens. Users should be taken to the login bonus screen on arriving home. During the tutorial, the bonus should be kept and shown once the tutorial ends, so the tutorial flow is not interrupted.

Today, HomeGameObject's start only plays BGM0001 and opens the HomeTop tutorial step. There is no periodic request, so the login bonus data is never fetched and the loginbonus scene never opens. I'll call HomeHttpAccessor.home_Regular from that same start. The callback clears GameMain.instance.toLoginBonus and stores the received bonus there. It then calls CallSceneLoginBonus only if TutorialSystem.LoginBonusCheck allows it. Keeping the data on GameMain rather than on the home object means the tutorial system can probably show the bonus itself when the tutorial finishes. That part of TutorialSystem still needs checking.

The reply is asynchronous, so the user may have left home before it arrives. The callback has to check `this == null` and do nothing in that case. Tests should pin down two things: a new user who reaches home is routed to the loginbonus scene, and pressing nextButton there returns them home. A help window left open by an earlier test must not hold up that flow.